In the TWAP order add/edit form, bad text in the numeric boxes is handled poorly. If the minimum or maximum per-order volume is not a number, it is silently read as 0. That value then passes the volume checks, so a wrong order can go through. If a needed limit-price box holds text that is not a number, the form throws an exception instead of telling the user. Each of these cases should show a clear message and stop without going further. Valid input should behave exactly as it does now.

Right now the form reads `_minvol` and `_maxVol` with `int.TryParse` and ignores the result. When the text is not a number, `minvol` or `maxVol` stays at 0. The checks that follow compare min against total, min against max, and max against total. A 0 slips through them: a 0 minimum is always less than the total, and with both values at 0 every check passes, because equal values are allowed. So garbage input is accepted as a real volume. The limit-price part has the opposite problem. `double.Parse` is called on `txtTWAPAddUPPrice` and `txtTWAPAddDOWNPrice` depending on `cmbLimitPriceTypeTWAPAdd.SelectedIndex`, and it throws on non-numeric text rather than telling the user anything.

For the volumes, I'll check the `TryParse` result. On failure I'll show a message and return, using the same `MessageBox.Show` then `return` pattern the surrounding validation already uses. The minimum gets "请输入单笔最小委托量" and the maximum gets "请输入单笔最大委托量". Placing the check straight after each parse means the later comparisons only ever see real numbers.

For the prices, three branches need the same parse-or-complain logic, and case 3 needs it twice. I'll add a small private helper that wraps `double.TryParse`, shows "请输入有效的限价" on failure, and returns a bool. I could wrap the whole switch in a try/catch for `FormatException` instead, but that uses exceptions for ordinary input checks and puts the handling far from the box being read. The helper keeps each branch short and the message consistent. `double.TryParse` with no format arguments parses the same way the old `double.Parse` call did, so valid prices keep their current meaning.

There are a few edge cases. In case 3 the two calls are joined with `||`. If the upper price is bad, the lower box is not checked and only one message appears, which is fine because the user fixes one thing at a time. The out variables `upPrice` and `downPrice` are declared once before the switch so every branch can share them. On an early return, fields such as `Priority` and `cPriceLimitType` have already been written to `mEditingOrder`. Since we return before anything is sent, this is probably harmless, but I still want to check whether `mEditingOrder` is reused after a failed attempt. The nearby comment about limit types also needs rewording, because it currently says `double.Parse` throws.

A test should cover each failure path. Non-numeric minimum volume should show its message and return. Non-numeric maximum volume should do the same, and it must no longer pass the order checks as 0. Limit type index 1 with a bad upper price, index 2 with a bad lower price, and index 3 with either one bad should each show the limit-price message and not throw. Valid numbers in all boxes, with index 0 through 3, should still fill `dPriceUpperLimit` and `dPriceLowerLimit` exactly as before.